While the location service is still initializing, the repeated "still starting" warning shows far less often than the configured repeat time says. It should reappear about every m_f_WarningRepeatTime seconds of waiting, so users get timely feedback during a slow GPS start-up.

The start-up coroutine polls Input.location.status once a second with WaitForSeconds(1). After each wait it adds Time.deltaTime to m_f_WarningRepeatDeltaTimeInitialization. Time.deltaTime is only the length of the frame the coroutine resumes on, not the second just waited. So the counter creeps up by a frame's worth per poll, and the warning fires much later than m_f_WarningRepeatTime intends. The comment above the loop even says so. The fix is to add 1.0f per iteration so the counter matches the wait. I choose this over measuring real elapsed time, because the wait is a fixed second and the counter only needs to count polls. I also rewrite the comment to describe the correct behaviour.

Edge case: if the repeat time is under one second, the warning now fires on every poll once the counter reaches it. With the 0.15f test value, the first check runs before any wait, when the counter is still zero, so nothing fires then. The check after the first second fires and resets the counter, and so does the next one. The GPS test should pin this down. After 12 steps of 0.1s there should be exactly one "Ping:init". After clearing the window and 13 more steps there should be a second one, with the service still Initializing. Later assertions should then expect a count of two rather than a single ping.